The mock Harmony platform seeds its user devices and its public device search catalogue with device type categories that do not describe the devices well. A laptop is typed as a PC camera, a cable box as a TV tuner, a satellite box as a TiVo-style satellite receiver, and CD changers as a "music system". Anything that reads these types, whether filtering, icons or test assertions, sees categories that differ from the ones the device type set now uses. The mock data should carry categories matching what each device is, so the mock behaves like the real platform.

The mock service builds two sets of fixtures. The first is the `UserDevices` dictionary, where each entry is created through `CreateDevice` and given a device type as a string from `DeviceType.X.ToString()`. The second is the `PublicDevices` list, filled by sixteen `AddDevice` calls that pass a `DeviceType` value directly. Both use members such as `TV`, `MusicSystem`, `PcCamera`, `SatelliteReceiverTivo`, `TVTuner` and `DVDPlayer`. Several of these do not fit the device they label. "Laptop-123" is a `PcCamera`, "CableBox-123" is a `TVTuner`, and the Sharp CD changer is a `MusicSystem`.

The mismatch is a naming problem in the fixtures, not in the service logic. The device type set probably already has members that fit: `Television`, `StereoReceiver`, `Laptop`, `Satellite`, `CableBox` and `DVD`. This file is the only code I expect to touch, so those members need to exist on `DeviceType` already, and I still need to confirm that before editing. I map each device onto the closest category. The Sony, Panasonic and Sharp TVs become `Television`. The CD changers, the user-device one and public entries 6, 11 and 13, become `StereoReceiver`. The laptop becomes `Laptop`, the satellite box `Satellite`, the cable box `CableBox`, and the DVD-player entries become `DVD`.

I considered leaving the enum references alone and overriding the string passed to `CreateDevice` with hand-written labels. That would split the two fixture sets: the user devices would carry free text while the public catalogue still carries enum values, and the strings could drift from the enum. Keeping `.ToString()` on an enum member keeps both sets tied to one source of names. I also leave the tape deck on `VCR` and the PVR entries on `PVR`, since those already fit.

One entry is odd. Entry 16, the Apple "Ipod 5G" with display text "My Ipod", is typed as a DVD player today. I carry it over to `DVD` and don't invent a new category for it. The aim is to move every fixture onto the current names, not to reclassify entries whose meaning is unclear. The same goes for the comment noting that only entry 16 sets a DisplayText; it stays true.

The user-device types are stored as strings, so their values change, for example from "TV" to "Television" and from "MusicSystem" to "StereoReceiver". Any code or test that compares a device type string against the old text, or maps type strings to icons or labels, would stop matching. I need to search the project for literal uses of the old names, and for switch statements over the old enum members, before treating this as self-contained.

A test should pin down that the device under `TV_USERDEVICE_ID` reports "Television" and the one under `CDCHANGER_USERDEVICE_ID` reports "StereoReceiver". It should also check that the laptop, satellite and cable entries report `Laptop`, `Satellite` and `CableBox`, and that the tape deck and PVR types are unchanged. For the public catalogue, a search for Sony should return the TV models typed as `Television` and "KLV542SG3" typed as `DVD`. The count stays at sixteen entries, with display text set only on entry 16.